The store's purchase cards can't be bought from. The in-app rows create their cards without giving any of them a product. The subscription card and the ticket card are never given what they sell, and clicking the ticket card before that happens throws. The purchase tests never notice because they call the purchase context directly and skip the cards. I want every card to show its own product's price and amount, and a click on it to buy that product. It should grant nothing while unpaid and the reward once when paid. The tests should prove this by clicking the cards.

Today the purchase tests talk straight to MivezoPurchaseContext. The money test calls PurchaseProduct for the gold pack with a success counter. It checks that an unpaid attempt leaves the wallet and counter unchanged and that the context is no longer purchasing. Then it turns on payment and valid receipts and checks for exactly 1000 gold and one success, still the same after ten more frames, with no owned purchases left. The subscription test calls SubscriptionManager.Instance.Init itself, pays, buys the multiplier subscription and checks for a multiplier of 2. Nothing in either test touches a card, which is what the player actually clicks.

The real gap is in the cards. InAppLineController instantiates _count copies of its prefab and places them, but never calls ApplyModel. So a card has no product to show or buy unless something else feeds it, and I doubt anything does. The ticket card's own comment says OnBuy throws before ApplyModel runs. The subscription card has the same hole.

I want each card to pick its model itself, through the OnCreate hook these controllers already have, rather than have the store screen push models in from outside. The row gets a serialized category and takes the InApps.ALL_INAPPS entries of that category in list order, so card i gets the i-th product. The subscription card takes the first product in ALL_INAPPS whose ProductID is a key in SubscriptionManager's Subscriptions. The ticket card builds its TicketItem from the MULTIPLAYER_TICKETS product and TICKETS_IN_PACK.

There are edge cases to watch. If _count is larger than the number of products in the category, inapps[i] goes out of range. The prefabs' counts, and the 4 and 3 the test uses, need checking against InApps. The subscription lookup depends on the manager's dictionary already being filled when the card is created. The new test no longer calls Init, so I still need to confirm the manager fills itself first. If it doesn't, Find returns null.

The test helpers need to build these cards the way the scene holds them. The row comes from the category's prefab with its title, price and amount labels, badge and buy button. The subscription card comes with its labels, marks and buy parts. StartStore also has to price the first gem pack at $1.99 and the subscription at $4.99. It has to give the gem pack a gem amount of 50 with a gold price of -1 next to the gold pack's 1000. StartApp and StartEngine take an optional data folder for other tests; here they keep making a fresh one.

The rewritten money test should read the labels and assert "$0.99 1000" for the first coin card and "$1.99 50" for the first gem card. It then clicks the gold card's buy button unpaid and expects no gold and no purchase in progress. After turning on payment and valid receipts, one click and fifteen frames should give exactly 1000 more gold and leave no owned purchases. The long run keeps it checking that the reward is granted once. The subscription test should find "$4.99" on the card. An unpaid click should leave the multiplier at 1. A paid click should raise it to 2 and hide the buy part.